In Controller_ClickMove_E201_w4_treasure, the code that places the camera target one unit toward negative z from the clicked object uses throwaway names, `tempz` and `temppos`, in three places. These names don't say what the values are. Someone reading the click handling has to trace each line to see that one holds the new z for the camera target and the other is the camera position being adjusted. I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now each of the three blocks does the same thing. It copies targetObject's position onto temp_CamPos. It computes the z value one less than that position's z and stores it in `tempz`. It reads the position into `temppos`, sets its z, and writes it back. Then it sends "SetTarget" with temp_CamPos to actionItem_MoveCam. Two of the blocks are the `interaction_count` branches, one of them `== 1`. The third sits under the `targetObject.name == go.name` check. The comment above the first block already explains the one-unit offset. The variable names are the only part that doesn't carry that meaning.

I'll rename `tempz` to `targetZ` and `temppos` to `camPos`. The first is the z the camera target should end up at. The second is the working copy of temp_CamPos's position. The code hints at a deeper cleanup: pull the repeated three-line adjustment into a helper, or build the Vector3 in one expression. I'm holding back from that for now. The request is only about readability of names, and a minimal rename keeps the change easy to check. Extracting a helper is a separate decision.

Each block declares its locals in its own scope, so using the same new names in all three causes no clash. That matches how `tempz` and `temppos` were already reused. No other file should refer to these locals, since they are method-scoped. Because the expressions and the assignment order stay the same, the behaviour should not change. A quick check in play mode is probably enough to confirm it: click a treasure object at some z and confirm the camera target lands one unit lower in z.